The per-type dispatch in the JSON bridge, which merges a parsed component array into the matching list on the document, is noisier than it needs to be. Every one of the nineteen component cases wraps its merge result in an extra helper that does nothing but hand the same list back. This makes the switch harder to read and suggests a conversion that isn't happening. The wrapper should go, so that each case reads as "merge existing with parsed". Parsing, merge order and the unknown-type error must behave exactly as they do now.

Right now each case in the switch looks the same. It calls ParseList<T> on the JSON array, passes the result with the document's current list into Merge, and then passes Merge's result through Up before assigning it to the property on d. Merge takes an IList<T>? and a List<T>. If the existing list is non-null, it inserts the existing items at the front of the newly parsed list, and it returns a List<T>. Up is declared as taking a List<T> and returning it as IList<T>, with the body simply being the list itself. It does no copying, wrapping or checking.

So Up only changes the static type, and that change is one the compiler already makes on its own. List<T> implements IList<T>, so the conversion is implicit. The code already assigns Up's IList<T> result to properties like d.Resistors and d.Generic and compiles, so those properties must accept an IList<T>. A List<T> is therefore assignable to them directly. The helper adds a layer to nineteen call sites without changing a single value. It also misleads a reader into thinking some adaptation is needed, and the short name Up doesn't explain itself.

I could instead change Merge to return IList<T>, which would also make Up unnecessary. I'd rather not. Merge builds and returns a concrete List<T>, and keeping that more specific return type costs nothing and keeps options open for any caller that wants List<T> members. Dropping the wrapper at the call sites and deleting the helper is the smallest edit, and it leaves Merge's signature exactly as it is.

Behaviourally nothing should move, so the edge cases are the ones that already exist. When the document has no list yet for a type, existing is null and Merge returns the parsed list unchanged. When a type appears more than once in the input, the earlier items stay ahead of the later ones because of InsertRange at index 0. Aliases are still resolved through TypeAliases before the switch. Anything that isn't a canonical type still reaches the default branch and throws the same JsonException listing CanonicalTypes and the classification hints. One small thing to keep in mind: the property now receives the very List<T> instance Merge built, but that was already true with Up, so nothing about aliasing changes.

Up is private and static inside this class, so there should be no callers outside it. I still want a quick search to confirm nothing else in the class used Up before I delete it. No other file should need to change. I also intend to keep the one-line-per-case layout so the switch stays easy to scan.

Tests should pin down that nothing changed rather than check anything new. For at least one type, I'd assert that an array parses into the right property when the document starts empty. I'd also assert that two arrays for the same type end up concatenated in input order. An alias should land in the same property as its canonical name, and an unrecognised type should throw JsonException with the existing message. If these pass before and after the cleanup, removing the helper is confirmed to be purely cosmetic.